The workflow view tests each wipe the data, start the program and open "New Position Requests" with their own copy of tree-walking code. They reach into a private handler of the main window to do it. The "updated and submitted" test also saves its change by calling the web API directly rather than through the request form. Nothing checks Show on a request from a district other than 01. The tests should use the same setup as the other suites and make their edit the way a user would. They should also confirm that Show, and its attachments, work for another district's request.

Right now `SearchAll` takes a started `frmMain`. It walks two levels of `treeAP` looking for a node whose trimmed text is "New Position Requests". It then uses reflection to invoke the form's private `treeAP_NodeMouseDoubleClick`, pumps messages, and sets the status combo to "A" before calling `PerformSearch`. Before calling it, every test runs `TestApp.ResetData` on the UI thread and then `TestApp.Start()`. `RequestFormTests` and `PlacementTests` each carry their own version of the same open-the-panel steps. Those copies are moving into shared `TestApp` helpers: `OpenPanel(prepare)`, `OpenEntry` and `OpenModal`. This file should use them too, so there is one way to get to a searched panel.

I'll change `SearchAll` to take an optional `prepare` action and an optional district, defaulting to "01". It calls `TestApp.OpenPanel(prepare)` and takes `ctlReqNewPositionFund`. On the UI thread it then sets `cboDistrict.SelectedValue` to the district and the status to "A" before searching. The ordering matters. `prepare` runs after the data reset and before the program starts, so a test that edits files sees its edits loaded. That is why the groups.json change, which gives CERTNP eleven steps, moves inside the `prepare` lambda rather than running before `SearchAll`. Node lookup now matches exact text at any depth where the old code trimmed. It probably still finds the HR01 entry, since the other suites rely on it, but it is worth confirming the text carries no padding.

The update test currently builds an `HrrqRequestForUpdateDto` from a JSON round-trip of the GET result. It edits `$POSTITLE` by hand and PUTs it. That only shows the API layer, not that the form writes the app data the workflow view later lists as changes. Instead I'll select request 1 and open it with the main window's Inspect button through `TestApp.OpenModal`. The open waits until `txtReqNumber` reads "000000001". Then the test sets `txtPositionName` to "ALGEBRA TEACHER" and clicks `tsbSave`. After that it calls `TestApp.CloseModals()` and runs `PerformSearch` again, so the grid reflects the saved row before the request is selected and submitted from the context menu. Once this is done, the Newtonsoft.Json, Reflection and REST client imports are no longer needed.

The new test opens the panel with district "02" and shows row 2. Its window title assertion is still the "01 - Pelvotor Unified School Dist" text, because that title comes from the session rather than the request. The request label must read "2 - Driver for the new east route". The lines must contain REQUESTOR, STATUS, HR OFFICE, "Authorized Approvers:", CLANE, SUPERINTENDENT and MHALE in order, and must not contain AYOUNG, so district 01's approvers cannot leak in. Clicking Attachments must open `frmAttachments` titled "Attachments - Request 2 (district 02, 2026)". That pins down that the view passes the request's own district, not the logged-in one.

Elsewhere in the file, `CheckBoxesFilterEachKindAndAreSavedOnClose` and `NavigationReloadsFromThePanelGridAndAttachmentsAndPrintWork` lose their reset-and-start lines and simply call `SearchAll()`. Their assertions stay as they are. One thing to keep in mind is that the shared reset now also clears the USERSEC256 security cache. Tests that follow a standard-mode placement test therefore get the seed's enhanced mode back without the per-suite restore `PlacementTests` used to need.

The changes should be verified by the full workflow suite passing. Request 1's history must still run on to sequences 10 and 11 with the position-title change listed. The district-02 test must see only its own approvers and the correct attachment key.